The controllers signal the start and end of GameSparks server work by calling ActualizarGameSparksObservadores with bare 0 and 1. Readers have to guess what those numbers mean. The calls should state the loading and loaded states by name, with no change in behaviour.

In the training/leisure room controller, the coroutine that frees a fighter calls modeloGameSparks.ActualizarGameSparksObservadores(0) first. It then sets the fighter to Estado.Libre and removes the reward from the room with QuitarEntrenamiento. After that it calls the method with 1 and notifies the view. Comments in sibling controllers say 0 and 1 bracket the server work, so 0 means "loading" and 1 means "loaded". Nothing at the call site says so, which makes it easy to swap them or add a stray value.

I'll pass (int)EstadoConexion.Loading and (int)EstadoConexion.Loaded instead. The underlying values have to stay 0 and 1 so the observers behave as before. I'm casting rather than changing the method signature because that keeps every observer and caller untouched. The same replacement goes into the other controllers (infirmary, fusion, throne, video reward, build timers), and their comments need updating too. A test should check that the enum values are 0 and 1 and that each coroutine still reports Loading before the server calls and Loaded after them.